Several test classes each carry their own identical helper that copies the shipped server data folder into a fresh temp directory. The duplicated copies should become one shared helper, so a test can modify its own data copy without the copying logic drifting across files.

Today StartTests has a private static CopyData. It takes the "data" folder under AppContext.BaseDirectory, copies every file recursively into a temp directory named "game-tests-data-" plus a GUID, and returns that path. HomeTests and HudTests carry the same method. ClockSoundTests and DialogTests inline the same loop inside their own helpers. It is copy-paste five times over. I want one version, and the test harness is the natural place for it, since every test already constructs a Harness and DialogTests is about to pass a prepared data directory into one.

The plan is a static Harness.CopyData with the same behaviour: same source, same temp-name prefix, same recursive copy. In StartTests, Boot_ReusesCachedDataWhileUpToDate then calls Harness.CopyData, and the local method goes away. The other classes switch the same way and delete their copies. Cleanup stays with each test, which still deletes the directory in its finally block. Behaviour must not change, so the existing tests that edit their data copy serve as the check. No new assertions are needed beyond their continuing to pass.